The real-time arena entry test does not exercise what the arena screen actually does when a match is found. It connects through a test helper and calls EnterRealTimeArenaRoom directly, so nothing checks the real connect flow. That flow takes the room's address, connects, and enters once logged in. Regressions there can pass unnoticed: the loading indicator, the stale enter-room response flag left over from an earlier room, or the shared RTAServer instance. The test should drive the real flow and verify those behaviours end to end.

Right now the test builds a connection with Connect(server, true), calls EnterRealTimeArenaRoom on it, and waits a fixed Wait for the server to receive bytes. That skips everything the arena screen relies on. The room description is never set through ManagerCS. ConnectRTAServer's success and failure callbacks never run. Nobody checks whether the singleton RealTimeArenaConnection.instance ends up as NetworkCS.RTAServer, or whether the loading progress is shown and later hidden. A bug in any of those would leave the test green.

I want the test to do what the screen does. It builds a RealTimeArenaRoomDesc pointing at the local test server (roomno 5120, bMaster true) and registers it with SetRealTimeArenaRoomDesc. It then starts ConnectRTAServer as a coroutine on the instance, with an on-connected callback that calls NetworkCS.RTAServer.EnterRealTimeArenaRoom() and a failure callback that only sets a flag.

Two pieces of leftover state need care. I seed bEnterRoomResponse to true, standing in for an earlier room, so the test can assert that starting a connection clears it. bHideProgress is a static that a closed room's hide request can leave set, so I reset it to false; otherwise the LoadProgress-active assertion depends on test order. Because the send now happens across frames instead of synchronously, I use RunFramesUntil rather than TryTake with a timeout.

Once the request arrives, the test should check several things. NetworkCS.RTAServer should be the same object as the connection. STATE should be Logined. The failure callback should not have fired. After the enter-room response arrives and Close runs, LoadProgress should be inactive again. The existing checks on the request contents and on the notification buffer stay as they are.